The level buttons in the level-select screen do nothing at the moment. Awake and OnDestroy are empty. The star display, the vehicle icon, the level number and the tap-to-load action are all stubs. So a button never shows its level number, stars or car icon, tapping it never opens the level, and it never reacts to menu changes. Each button should come up in its proper initial look, show its data, and load its level's scene when tapped, unless the level is locked.

Today every LevelButton method I care about has an empty body. Awake does not call the base class and does not subscribe to MenuManager.Instance.MenuOpened. OnDestroy never unhooks anything. SetStarCount, SetCarIcon, PostDelayAction, LoadLevel and SetLevelData do nothing. The existing HandleMenuManagerInstanceMenuOpened handler calls ChangeInAppHAndlersAttachment with obj.name == "Levels", but nothing ever subscribes it, so in-app handlers never attach.

In Awake I call base.Awake first, then subscribe to MenuOpened. Then I put the button into a neutral state: DisableStates, reapply the serialized state through the State setter, and zero Score and StarCount. OnDestroy mirrors this. It unsubscribes, detaches the in-app handlers, and calls base.OnDestroy last.

For stars I treat the value as a bitmask, so star i is active when bit i is set. That is more flexible than a plain count and still works for 0.

The car icon follows GameSettings.Instance.CurrentVehicle rather than anything derived from levelIndex. The vehicle is global and LevelListManager already listens for VehicleChanged.

PostDelayAction loads only when state is not LevelState.Locked. LoadLevel calls Application.LoadLevel(levelName). The level number shown is levelID % 50 + 1, the position within a block of 50.

LevelListManager changes alongside this. It reloads the list in its Awake, resets elements to Locked with zero score and stars, and builds the buttons itself.

Tests should cover four things:
- A tap on a locked button loads nothing.
- A tap on an unlocked button loads levelName.
- A star mask lights the matching stars.
- Level 50 shows "1" again.